Callers of FilesModel can only use the list of files it creates itself, because Files is read-only from outside. We want to be able to hand the model a different list, and DataChanged should keep firing when that list or one of its files changes.

Today the constructor creates a BindingList<FileModel> and attaches Files_ListChanged to it. Files is an auto-property with a private setter, so no other code can replace the list. If I only made the setter public, the handler would stay attached to the old list. The new list would never raise DataChanged, and the old list would still hold a subscription back to the model. So I will give the property a backing field and have the setter manage the subscription. It detaches the handler from the current list when there is one, stores the new list, and attaches the handler to it. Wiring the handler in the constructor then becomes unnecessary, since the constructor goes through the setter.

Two edge cases need care. The first assignment happens while _files is still null, so the detach has to be guarded. A null value should become an empty list, so the getter never returns null and the handler always has a target. Tests should check three things: edits to the new list raise DataChanged, edits to the replaced list no longer raise it, and assigning null gives an empty list. Callers that want to swap lists probably need a look.